ConvertMilimeterToPixcel gives values ten times too large. Its comment says the result is hundredths of an inch, yet 25.4 mm comes out as 1000 instead of 100. Anything sized or positioned with this conversion is off by a factor of ten. The output should match the documented unit.

ConvertMilimeterToPixcel multiplies the millimetre value by 100 and divides by 2.54. That is the centimetre-to-inch factor, but the input is in millimetres, and one inch is 25.4 mm. So the result is ten times what the stated unit needs. The comment repeats the mistake: it gives 1000 for 25.4 mm and 394 for 10 mm. With the divisor set to 25.4, 25.4 mm becomes 100, and 10 mm becomes 39.37…, which rounds to 39. I'll fix the divisor and the comment examples together so they agree.

I keep the decimal arithmetic and MidpointRounding.AwayFromZero as they are, so rounding still works the same way and only the magnitude changes. Callers that may have adjusted for the inflated values probably need a look. A test should check that 25.4 gives 100, 10 gives 39, 0 gives 0, and a negative input such as -10 gives -39.